The web host now has to run the storage stack itself, including its own audit trail and migration. The data manager gives no way to read the audit info it holds. It also cannot write a standalone audit entry with a given type, source, user, client IP and details. Both are needed so local operations can log events without going through a remote server.

Today the data manager keeps an auditInfo field, set through SetAuditInfo. It uses that field only inside its own save paths, such as InternalAddAudit for entity changes. Nothing outside can read the current user, source and client IP. Nothing outside can record a free audit event either. The new local operations service sits on top of the data manager for this host's database. Its AddAuditSimple has to fill the source, user and IP from whatever was set last, so the manager has to expose that state.

I'll expose the field as a read-only CurrentAuditInfo property. I'll also add an async AddAudit that opens its own context through GetDbContext and builds the row with the existing AddAuditRow helper. It saves and returns the generated AuditId. Reusing AddAuditRow keeps these rows shaped the same as the internal ones. Both members also go on IDataManager, since ServerOperations is registered as that interface. Before SetAuditInfo is called, the fields of auditInfo are probably unset, so callers get a null user and IP. A test should check that AddAudit stores the given fields and returns the new id. It should also check that CurrentAuditInfo reflects the last SetAuditInfo call.